In GuiSorting, the setter that parses a sort value and the Compare method use meaningless local names: value2, num and num2. A reader cannot tell which number belongs to the left key and which to the right. Rename them so the intent is clear, and leave the behaviour exactly as it is.

The setter calls Int32.TryParse into a local named value2 and assigns it to Value on success. The fallback when parsing fails stays as it is. Compare starts two locals at 2147483647 and walks SortValues. Whenever an entry's Name, cast to StaticString, equals left or right, it overwrites the matching local, so a duplicated name takes its last value and two unlisted names compare equal. It then returns the CompareTo of the two. The names num and num2 hide which side is which, and that makes the comments about duplicates and unlisted names harder to check against the code.

I'm renaming only: parsedValue in the setter, leftValue and rightValue in Compare. I keep the literal 2147483647, the loop, and both separate if checks, not an else-if, because an entry matching both left and right must still set both. A test should pin down that unlisted names sort after listed ones, that the last duplicate wins, and that non-numeric text still loads without failing.